In the Show scene, a player can pick a song from the music library for her show. The scene's music control does not know about such a song, though. When the show is replayed, it cannot start the picked song again, and nothing logs how players use the music library step by step. Other parts of the show, such as the dance views, probably also have no scene-wide way to reach the music control. The scene should be able to replay the picked song on a loop and log music-library events and funnel steps, tagged with the current scene.

Right now GameMusicControl plays, pauses and stops the AudioSource of the music model under curMusicParent, and it answers to the music layer's mute. A song picked from the music library plays through MusicManager instead. The stage is given its silent music model for that case. So replaying the show's record needs something that asks GameData whether a song was picked and restarts it on the music player. Other show views also need one place to reach the scene's music control. I'll set a static Instance in Awake before calling base.Awake. That is simpler than threading a reference or a new signal through every view. The catch is that Instance keeps pointing at a destroyed control once the scene unloads, so callers should probably check it. Whether it should be cleared on destroy still needs a look.

PlayRecordMusic returns early unless gameData.havePickedSong is set and pickedSongInfo is non-null. Both checks matter, because the flag alone could be left stale. When a song is there, it turns looping on through MusicSetLoop(true) before MusicPlayBySongInfo, so the song keeps going under the dance. This needs MusicManager, GameData and GamePluginManager injected, alongside the SoundManager already there.

For analytics, FlurryLogMusicEvent_Scene always tags the event with the "Scene" parameter from CurSceneID. It adds "Step" only when the step string is non-empty. FlurryLogMusicEvent_StepCompleted logs the fixed "UM_Step_Completed" event with its step. A test should pin down that a replay with a picked song starts it looping. It should also check that the replay does nothing when there is no song or no song info, and that a scene event with an empty step carries only the scene parameter.